The personal-lap "load measurement" button handler creates a Windows Forms open-file dialog. It sets a filter on it, but the dialog is never shown or used. It also stores the chosen path in temporaries that add nothing. We want this handler cleaned up so it reads clearly, without changing which file gets loaded.

In btn_PersonalLoadMeasurement_Click, a System.Windows.Forms.OpenFileDialog named dialog2 is created and given a "*.*" filter, then abandoned. The WPF Microsoft.Win32.OpenFileDialog dlg is what actually gets shown. After it returns true, its FileName is copied into filename, then combined with MainWindow.pathMeasString into uri, and uri is passed to LoadMeasurement. I plan to drop dialog2 entirely and pass Path.Combine(MainWindow.pathMeasString, dlg.FileName) straight into LoadMeasurement.

I am keeping the Path.Combine call rather than removing it. The existing comment notes that FileName is a full path, so Combine returns it unchanged, and keeping the call avoids any change in behaviour. The same dead dialog and temporaries probably exist in the benchmark loaders and in the other measurement loader, so those get the same treatment. Once this is done, it is worth checking whether the System.Windows.Forms reference is still needed. A check should confirm that picking a file still loads exactly that file.